Across the EDB recovery code, format-version branches compare m_formatVersion against the bare numbers 17 and 20. A reader cannot tell which Exchange release each number stands for, and the values are repeated in many places. These checks should read as named Exchange versions, and the behaviour must not change.

The folder-table lookup picks a table naming scheme by m_formatVersion. Version 17 uses "Folders-" plus the formatted mailbox ID, version 20 uses "Folder_" plus the raw ID, and every other version uses the shared "Folders" table. The same literal 20 also decides how record indexes and attachment IDs get the "7F"/"08" bytes, whether the column-dictionary lookup may throw, and which SetMessageTableFields variant runs for mail, contacts, calendar, journal and tasks. The numbers carry no meaning on their own. A single mistyped 20 would quietly send 2013 databases down the 2010 path.

EdbEngine.FormatVersion already has EXCHANGE2010 and EXCHANGE2013, so I compare against those, cast to int, rather than adding new constants or changing m_formatVersion's type. Changing the type would touch far more code. I still need to confirm that EXCHANGE2010 is 17 and EXCHANGE2013 is 20; if either differs, the folder-table choice and every 2013 branch change behaviour. Tests should check that versions 17 and 20, plus at least one other version, still select the same folder table names and record-index prefixes as before.